The recursive breadth-first walk (BFRT_PreOrder) does not give true level order. It yields a node, then all its remaining siblings together with their whole subtrees, and only then the node's own children. When two nodes on one level both have children, a deeper node can come before a node of a shallower level. Callers need each level yielded whole before the next, and the doc comment should say so.

Right now BFRT_PreOrder takes the first node, yields it if the predicate passes, and then makes two recursive calls: one on the remaining siblings (newSplit) and, after that, one on the item's children. The sibling call fully exhausts each sibling's subtree before this item's children are reached. The forest in the tests happens to give AEBCD under both orders, which hides the problem. If C under A gets a child F, the current order is A, E, B, C, F, D, so F comes before its cousin D. The comment also admits that swapping the two blocks turns it depth-first, so neither arrangement of separate calls can give level order.

The fix is to append the item's children to the end of newSplit and make one recursive call. The rest list then acts as a queue: siblings first, then children in parent order. That gives AEBCDF. A null child collection should count as a leaf; I'm relying on Combo tolerating null, which probably holds but needs a check. The empty and null handling at entry and the predicate-only-filters-yield behaviour stay as they are. The doc comment needs a correct level-order example. A test should pin AEBCDF, and the existing AEBCD assertion should keep passing.